The contrast filter spells out its colour-channel count as a literal 3 in both the luminance pass and the write-back pass, instead of following the colour-factor table it indexes. The value calculation also carries casts that look redundant. Both should be tidied so the code reads plainly, without changing the image it produces.

Right now both per-pixel loops run c from 0 to 2. They index pixels[offset + c] and colorFactors[c]. The channel count is therefore stated twice and separately from the factor array it must match. If that array ever changes length, the loops either skip a factor or read past its end. I'll bound both loops by colorFactors.Length so the table alone sets how many channels are weighted and rewritten. That keeps the luminance sum and the write-back in step. The offset arithmetic and bytesPerPixel stay as they are. The factor table must still not be longer than the bytes in a pixel, which I should check where it is defined.

In calcNewValue, the expression casts colorValue and pixValue to double before multiplying and dividing. Dropping those casts is only correct if the parameters already make the arithmetic floating-point. If they are integers, colorValue * lookUpValue / pixValue would silently become integer division and truncate. So I need to confirm the parameter types before simplifying.

A test should pin the documented case: colorValue 10, lookUp 2, factor 1 and pixValue 0 (raised to 1) gives 20. It should also check a case with a fractional quotient, clamping at maxPixValue including NaN, and the floor at 0.